When the bike's Bluetooth connection drops mid-workout, the reconnect banner only appears after the whole disconnect countdown has run out, so the rider isn't told promptly. Separately, several end-of-workout triggers that fire at nearly the same time can each start leaving the workout, because the "already leaving" guard isn't reliable. Both should behave correctly: an immediate banner, and exactly one exit.

In the connection-state handler, when the state turns to disconnected I set the countdown value to BleReconnectTimeoutSeconds and then await StartBleDisconnectTimerTicking. That await holds until the countdown hits zero or is cancelled, so the banner logic later in the handler is delayed for this event. The fix is to stop awaiting the timer and start it in the background with a discard, so the banner logic runs right away. The timer task is then unobserved. I need to check that StartBleDisconnectTimerTicking catches its own exceptions, including cancellation, and that the handler's later code doesn't rely on the countdown having finished. A test should raise a disconnect and check that the banner state changes before the countdown ends.

The leave-workout path checks navigatedAway and then sets it. The field is volatile, but the existing comment says outright that check-then-set isn't atomic, so two triggers on different threads can both get past the check and navigate twice. I'll put the check and the set inside a lock on a dedicated private object. The awaits that follow stay outside the lock, which a lock block requires anyway. Interlocked.CompareExchange on an int would also work, but a lock keeps the bool and reads more plainly. A test should call the leave path from several threads at once and assert that navigation and ClearRecoveryInfo each happen only once.